When the till moves the Orderman to another table and that table has no positions yet, the order window still shows the previous table's positions. An empty position list from the till should clear the list, just like a filled one replaces it. Instructions that carry no positions at all should still leave the current list alone.

Today the dispatcher hands the same `daten` to `ShowBonierFensterDelegate` for every instruction that shows or refreshes the order window. The REFRESHTISCH, -PGUP and -PGDDN cases fall through into REFRESHGANAME, so the window cannot tell "no list sent" from "empty list sent". The form works around this with a guess: it rebuilds only if the list has entries, the window is newly shown, or the table number changed since the last refresh. When the switch is announced first (REFRESH-TINR) and REFRESH-TISCH follows with an empty list, the table change is probably already used up by the earlier refresh. The empty list then counts as "nothing", and the old positions stay. `daten` is also probably reused between instructions, so `OMList` may still hold the previous table's lines when a non-position instruction arrives.

I want to make the meaning explicit rather than tune the guess. Every instruction without positions (SHOWDBOXBONIEREN, REFRESHGANAME, REFRESHSUTISCH, the Bediener/Name group, TISCHUEBERSPRINGEN) sets `OMList` to null. The three REFRESH-TISCH cases get their own branch that keeps the list. The form then rebuilds whenever the list is non-null or the window is being opened, and it drops the `tischGewechselt` condition. I still need to check any other path that calls the delegate, so that none of them carries a stale list. A test should switch to table 1300 via REFRESH-TINR, send REFRESH-TISCH with no lines, and check that "Tisch 13" is shown and lstBon is empty.